When the game-over panel (and likewise the pause panel) is dismissed at once, for example by pressing back to leave for the main page, the panel itself stays in the game page's NonStopComponentsPost list. Only its buttons are cleared. The panel should leave that list too, so nothing stale lingers after the player exits.

The game-over panel adds itself to GamePage.NonStopComponentsPost when it shows. It leaves that list only in the fade-out callback of ContinueHiding. HideImmediately dumps gestures, stops each button listening and removes the buttons from NonStopComponentsPost, but never removes the panel itself. So when that path runs, the panel object is left in the list. The pause panel's HideImmediately has the same gap. The fix is for HideImmediately to remove `this` from NonStopComponentsPost right after DumpGestures. I will also update the doc comments and the note where the panel adds itself. I won't route through ContinueHiding, because that animates, claps and may call onHide, and HideImmediately is meant to do none of that.

A test should hook NonStopComponentsPost.ComponentRemoved before going back from game over, and before leaving from the pause panel. It should then assert that a GameOverPanel and a PausePanel respectively show up among the removed components.